When SafeSaveDocument is called with an empty url to save a document back to the file it was loaded from, the save fails. It should write to the original file on disk. Without that, callers cannot save edits to a loaded file in place.

When url is empty, SafeSaveDocument passes document.BaseURI straight to document.Save. For a document loaded from disk, BaseURI is a URI string, probably something like a file: scheme followed by the path, not a plain filesystem path. Save treats its string argument as a filename, so that form does not resolve to the real file and the save fails. The existing test only covers a document with no BaseURI, where false is the expected result, so this path has never been exercised.

The fix is to turn BaseURI into a Uri and pass its LocalPath, so Save gets the actual local path. I leave the explicit-url branch alone. A test should write a small temp file, load it, change an attribute, save with an empty url, and check that the file on disk now has the attribute. It should delete the temp file in a finally block.